The mapping from the stored fit mode number to the overlay and LightDX fit setting is written out by hand in several places. These are the checkbox handlers, canvas initialization, the zoom paths and the annotate setup. The copies can drift apart. I want one place that decides the fit so every caller agrees.

Right now the same ternary appears everywhere. A videoProperty.fitMode of 1 maps to WinCanvas.fitModeSetting.RAW_noCut, and anything else maps to RAW. It is used in checkFit_Checked and checkFit_Unchecked, in InitializeWinCanvas, in the two scale-guarded AD_ANNOTATE_SetFitMode calls, and in the annotate setup's try block. The comment explaining the rule sits only on the InitializeWinCanvas copy. If someone adds a mode or changes the rule, they would have to find every copy.

I'll add a private read-only property that computes the setting from the current fitMode. Each site either assigns it to winCanvas.fitMode or casts it to int for LightDX. A property fits better than a cached field because it always reads the current fitMode, and the checkbox handlers set fitMode just before they assign. The behaviour stays identical: 1 gives RAW_noCut and every other value gives RAW. A test should check both values against the canvas and against the DLL call.